With a saved text size above 100 % (for example 150 %), the Language pill in the lobby header, and probably the Config pill too, comes out far too large. It seems to be enlarged twice, so its font ends up near 32 instead of 21. Text scaling should apply exactly once. While covering this, the Arabic menu also needs regression coverage: search results, jumping to a result, and the Arabic label shown next to the host.

The style setup rebuilds a few styles, such as toggleBoxStyle, and then copies them in the same pass to make the Language and Config pills. Base font sizes are normally recorded by ScaleMenuStyles, which OnGUI runs. The rebuilt styles have not had their base recorded at the moment they are copied. So a copy probably takes an already enlarged size as its base, and the next scaling pass multiplies it again. At 150 % that turns 21 into about 32. The cleanest fix is to call ScaleMenuStyles at the end of the rebuild, so every style's base is recorded before anything copies from it. I could instead reset the font size on each pill after copying, but that duplicates the scale logic and would miss the next style that gets copied. At 100 % nothing changes either way.

The test should use the real path: start a host with "config Customize TextScale 1.5", join a lobby, take a screen, and check the exact geometry of the Language button (@205,54 128x33). A doubly scaled font would change that size. In the same scenario file I am adding Arabic assertions. The results screen should contain the expected Arabic section button. The jump screen should show the white marker texture at x 55, matched by pattern because the y and height vary. The Arabic language choice should show the bracketed host label. The scenario scripts probably need matching ARABIC-RESULTS and ARABIC-JUMP steps, and that still needs a look.